The safety window's DOT audit export and its per-driver load-documents report have no automated coverage. A regression in either one, such as the drivers list not being written or the loads report PDF landing under the wrong name, would go unnoticed until a carrier needs the files for an audit. A test is wanted that exercises both buttons and confirms the expected files appear with the right content and naming.

The test suite already drives frmSafety through the helpers carrier(), safetyWindow(), field<T>() and call(), which invoke private click handlers by name inside Ui.Run. Neither btnGetAuditLists_Click nor btnLoadDocumentGet_Click is covered. The audit lists go somewhere under the desktop's ManageTrucksRight\ExcelFiles folder, probably in a dated subfolder with a generated file name. So I will record a timestamp one second before the click. Then I search that tree recursively for "Drivers List*" files written after that time and require exactly one with Single(). That avoids a clash with leftovers from earlier runs. I check that the file contains "MARY", which I assume is a driver seeded by carrier(). That assumption needs confirming in the fixture.

For the load documents, I would rather not rely on however the form fills cmbLoadDocumentDriver. Instead I bind it directly to a copy of the Drivers table, use DriverNumber as both display and value member, and select D101. I set the from and to pickers to cover December 2026 and click the button. The assertion pins the exact output path: frmELNEBEX.doc_Destination, then folder "1018", then "2026-12-01 - 2026-12-31_Loads_D101 LoadsReport.pdf". Here 1018 is presumably the seeded carrier's number, so the test locks down both the folder layout and the date-range file naming. No production code changes.